The drawing routines disagree on how they pick a DXF layer from the drawing details object. Some use `.DXFLayers(...)`, others `.Layers(...)` or `.DXFArray(...)`. That leaves the shared partial module inconsistent and, where a name no longer matches the details object, unable to build. Every layer lookup should go through one agreed accessor.

In this file, two places set `.Drawing.DXFLayer` through `.DXFLayers(STDrawings.eDXFLayer...)`. One is the dimensions layer chosen when `.DXF` is set, before `DrawPolygon`. The other is the physical-unit layer before the 18-point `DrawPolyLine`. The sibling files in the same `DrawSubroutines` partial module and in `BLDrawRoutines` use `.Layers`, `.DXFArray` and `.DXFLayers` for the same lookup. They are all moving to a single `.DXFLayer(eDXFLayer)` indexer on the details object. I'm switching these two calls to match.

I'm renaming the calls rather than keeping aliases on the details type, because three names for one lookup invite drift. The layer enum values stay the same, so which layer each primitive lands on shouldn't change. I still need to search the whole project for any remaining `DXFLayers`, `Layers` or `DXFArray` uses on the details object. A test should export a DXF and check that the dimension and physical-unit entities come out on the same layers as before.